When saving a meeting template fails, edit mode still closes and the user's unsaved edits are lost. The error is only logged, so the user is never told the save failed. A failed save should keep the template editable and show an error message, so the user can retry.

Today the save method resets CanEdit to false in its finally block. It does this whether or not the update succeeds. The catch only calls Logger.Error. So when the save throws, the UI silently leaves edit mode, as if the save had worked, and the user has nothing to act on. The comment in the edit-entry path also says that both Save and Cancel clear edit mode in finally, which matches this behaviour but not what we want.

I'll move CanEdit = false to the end of the try block, after the selections on GroupControl and DelegateControl are cleared, so it runs only on success. The catch will also show a CoCosMessageBox error, "Save template failed", with the window Title. ShowBusy(false) stays in finally so the busy state always clears. Cancel keeps clearing edit mode in its own finally, so I'll reword the comment near CanEdit = true to describe this. A test should check that a failed save leaves CanEdit true and shows the error, and that a successful save sets it to false.